When a parts list is selected with a click and then dragged by its body, it does not move. This applies to grabbing the body to the right of the model browser, which is drawn over the table's left part. Users expect a selected parts list to follow the mouse and end up offset by the distance dragged, as other draggable annotations do. Without this, placing a parts list is awkward.

The drag modifier's OnDragBegin, OnDragMove and OnDragEnd each build a fresh PathedObject from mDragObj. They compare it with == against each selection's PathedObject and fire the drag events only on a match. A selection made by a pick has a path that runs from the scene's nodes down to the object. A path built from the bare object is a different path, so the comparison probably never matches for a click-selected parts list, and none of the events fire. I will compare selection.PathedObject.Object with mDragObj instead, since the intent is only to ignore drags of other objects. I could try to rebuild the full pick path to get equality back, but that ties the modifier to how picks build their paths. The same fix goes in all three handlers so begin, move and end stay consistent. The recorded start position and the kept selection after the drag still work as before.

The test sizes the window and places two parts, then creates the parts list. It clicks near the table's right edge at mid-height, which avoids the browser overlay on the left. It then presses, moves by 40 and 30, and releases. It asserts that WindowPosition shifts by those pixels, rounded to whole pixels, since the delta is in window pixels.